The client-list tests have a separate case for showing clients by phone number. It clears every client row whose code starts with CLT and inserts its own. That overlaps the broader listing test and can disturb other tests sharing the database. The suite should drop this case.

The test ShowClientWithAPhoneNumberListsOnlyItsClients signs in and runs a DELETE on Client for codes LIKE 'CLT%'. It inserts four rows, three for company 1 and one for company 2, and calls GWGC.ShowClient with phone "0999". It then asserts that CLT1 and CLT2 are listed, one matched on TelephonNumber and one on MobilNumber, and that the status reads "2 row(s)". The next test in the class already checks that each entry lists exactly its own company-1 test row among all test rows written, including other companies and criteria, and that the status bar gets the count. So the phone case is probably already covered there.

The DELETE is the bigger worry. It wipes any CLT rows that other tests in a shared database may have written, so results can depend on the order tests run in. I would rather drop the test than rewrite it with its own prefix, because the broader test covers the behaviour. Before removing it, I still need to check that the broader test really includes a phone-number entry that matches both the telephone and the mobile column. If it does not, that case has to be added there. Nothing else in this class relies on the removed rows.